The Camera class in CoolEngine.Engine names several private backing fields with underscores (active_Camera, aspect_Ratio, field_Of_View). Other fields in the same class, such as position and forward, are plain camelCase. The mix makes the class harder to read and maintain. The fields should follow the camelCase convention consistently, and the public API must behave exactly as it does today.

Right now Camera keeps the static active camera in active_Camera, and keeps the projection values in aspect_Ratio and field_Of_View. The public properties ActiveCamera, AspectRatio and FieldOfView simply get and set these fields. Fields like position and forward already use camelCase, so the underscore names are the odd ones. The fix is a straight rename to activeCamera, aspectRatio and fieldOfView, with each property body updated to match. I'm keeping the properties and their names exactly as they are because outside callers depend on them. Renaming only private fields means nothing outside the class can break.

What else needs a look is any code inside Camera that touches these fields directly rather than through the properties. That probably includes the constructors, which set the active camera and the aspect ratio from the viewport, and the projection-matrix code that reads the field of view. Every such use must be renamed too, or the build fails. A test should check that a newly constructed Camera becomes ActiveCamera and that AspectRatio and FieldOfView round-trip through their setters. The default field of view, PI / 2 according to the doc comment, should also be unchanged.